Across the WebApi controllers, the lambdas passed to TryProcess store the service result in a throwaway local such as p, result or Data and then return it on the next line. This is noise that hides what each action does. The actions should return the awaited service call directly, with behaviour unchanged.

In this controller, both the GetWIPScheme action and the UpdateWIPBarcode action wrap a lambda in TryProcess. The lambda awaits a service call on SData, assigns the result to p and returns p. The same pattern, under names like result and Data, appears in the WMS, Equipment and BaseData controllers. Returning the awaited call directly gives the same value and the same exception flow, since the local never takes part in anything else. I keep the await rather than returning the task without awaiting. That keeps the lambda async, leaves its inferred return type unchanged, and keeps any exception raised inside the lambda where TryProcess observes it.

The comments, the argument passed to TryProcess, and the return r that follows stay as they are. For multi-line anonymous-object arguments I put return await at the head of the call and drop the blank line that used to come before return. No test should change: the existing endpoint tests, if any, should still pass, because responses are identical. A build is the main check.